The SWMM input builder selects and initializes the cross-section and headwall cross-section data chunks with the DomainElementType values CxChannel and HwCxChannel. Those values do not name the element managers that actually own that data. Cross-section data and headwall data should be read under the correct domain element types, so the exported sections are built from the right fields.

Today the switch that picks the active data chunk maps DomainElementType.CxChannel to CxDataChunk and HwCxChannel to HwCxDataChunk. The two lazy properties initialize those chunks through InitializeDomainElementDataChunk with the same two values. Elsewhere in the builder, headwall code is being moved onto DomainElementType.Headwall in its NetworkNode and in its validator notifications. Laterals, pumps and headloss are also being moved onto their element-manager types. If this file keeps the old names, the chunks probably get keyed to a type that no longer matches the other callers.

I will use CrossSectionNodeElementManager for the cross-section chunk and Headwall for the headwall cross-section chunk. Both the switch cases and the initializers change, so that selection and initialization agree. A mismatch between them would route the active chunk to a type that was never initialized. The property and field names stay as they are. I still need to check that no other case in that switch already uses Headwall or CrossSectionNodeElementManager, since C# rejects duplicate case labels. A test should confirm that activating each of these types yields the matching chunk, and that the chunk initializes with the new type.